When a GLAB update event arrives for a staff member, the linked login user loses its middle name and surname. The GLAB payload carries only a given name, so the login user's Name ends up as just the given name and its Surname gets blanked or overwritten. A GLAB update should refresh the given name and the other fields it carries, while keeping the middle and last names already stored on the staff record.

Right now UpdateIdentityUserAsync builds user.Name from input.GivenName plus input.MiddleName when that is non-blank, and it sets user.Surname straight from input.LastName. That is right for an ordinary edit. For a GLAB update, though, the input has no middle or last name, so the identity user's name collapses to the given name and the surname is overwritten. The caller already knows which case it is in, because it uses isGlabUpdate to skip DeleteOldImageAsync. So the simplest fix is to pass that flag into UpdateIdentityUserAsync. When the flag is set, the middle and last names come from the GlabUserEntity instead of the input. I choose this over blindly keeping the input's blanks, and over leaving the user's Surname untouched, because the staff record is the source of truth for these fields. Reading from it also keeps the given-name join logic the same in both paths. The "given + space + middle" rule still applies when the entity's middle name is non-blank.

I need to check that the entity still holds the old MiddleName and LastName at the point this runs. If it has already been mapped from the input, it would carry the blanks too. The test should create a staff member, send a GLAB update that changes only the given name to "Bobby", and then assert that the login user's name and surname become "Bobby Middle" and "Last".